The player cannot use our streaming licence acquirer: it only stores the title's data and concurrency mode and is not something the media player accepts. Playback code also needs to know whether a licence was requested, and to hear when one arrives or fails.

Today LicenseAcquirerMDS is a plain holder. Its constructor takes a LicenseAcquirerData and a ConcurrencyMode and exposes them as Data and Mode with private setters. Because it does not derive from anything, it cannot be set as the media element's licence acquirer. Nothing on it says whether the player ever asked for a licence, and it raises no events. I could keep it as a holder and have the player code wrap a separate acquirer, but that splits the state across two objects. Deriving directly from System.Windows.Media.LicenseAcquirer keeps Data and Mode next to the object the player calls, and the constructor stays as it is.

I add a WasRequested flag that is read-only to callers. I also add two events: LicenseAcquired, which carries the XdlcLicenseResponse, and LicenseAcquiringFailed, which carries a new and still empty LicenseFailureEventArgs. The failure reason can be filled in later. Two things still need a look. First, whether EventHandler<T> accepts XdlcLicenseResponse on this platform, since the type probably has to derive from EventArgs there. Second, where WasRequested gets set and where the events get raised; that is probably an override of the acquisition hook. The file also needs using System for EventArgs and EventHandler. A test should pin down three things: a new instance keeps Data and Mode, starts with WasRequested false, and can be assigned as a LicenseAcquirer.